The base asset class currently declares every member that any GUI element might need: show and hide, geometry, title text, mouse-over checks, and the Unity callbacks. That base is being slimmed down so it only carries what every asset shares. The toolbar still derives from it and marks all of these methods as overriding base members. Once the base stops declaring them, the toolbar no longer compiles. The toolbar should build again and behave exactly as before, and anything that derives from it must still be able to customise these methods.

kToolBar derives from kAsset. Right now Awake, Update, OnGUI, OnDisable, Show, Hide, HideImmediate, Change, SetTitleText, GetTitleText, GetTitleRawText, GetRect, GetState, GetVisibleHeight, IsMouseOverBar, IsTouchOverBar, GetDefaultTitleText, RefreshButtons, SetExitIconVisible, OnScreenResize and OnScreenOrientationChanged are all marked override. That only compiles because kAsset declares a virtual for each of them. The GUI-specific members now move into a separate base, kGUIBase, which sits on top of kAsset for bars, pages and the watermark. When that happens, each of those overrides has nothing left to override and the toolbar stops compiling.

The obvious alternative is to move kToolBar onto kGUIBase. The signatures don't fit. kGUIBase declares GetState returning PageState, but the toolbar's state is a ToolBarState, and C# won't let an override change its return type. kGUIBase also doesn't appear to declare every toolbar member, such as SetTitleText or the screen-resize handlers, though I still need to check the part of that file I haven't read. Reparenting would therefore force either a change to the toolbar's public state type or a collection of new virtuals on kGUIBase that only the toolbar uses. The narrower fix is to keep kToolBar on kAsset and have it introduce these members itself as virtual. That keeps the same names, signatures and bodies, and subclasses of the toolbar can still override them.

Behaviour does not change. Every body stays the same: Awake still calls base.SetEnabled(false) and sets exitIconVisible, and Show still refuses while opening, opened or changing. Unity finds Awake, Update, OnGUI and OnDisable by name, not through inheritance, so declaring them virtual on the toolbar does not affect whether they run. kZoomBar, also built on kAsset, already declares its Awake, Update, OnGUI and OnDisable as virtual, so this follows the same pattern.

There are a few things I need to check. base.SetEnabled must still exist on kAsset, because Awake and HideImmediate call it. If kAsset still keeps a virtual for any of these names, such as Awake or Update, then plain virtual would hide it with a warning instead of overriding it. For any such member, override is still the right keyword. The compiler will flag these cases, and I should go through them one by one rather than ignore the warnings.

Callers also matter. Any code that holds the toolbar through a kAsset reference and calls GetTitleText, Show, GetVisibleHeight or IsMouseOverBar will no longer resolve, because those methods now exist only on kToolBar. Those call sites have to be typed as kToolBar or cast. Accessors on the service object that return the toolbar probably need their declared type checked, and subclasses of kToolBar need a compile check to confirm their overrides still bind.

Tests should confirm that the project compiles and that the toolbar's Awake runs on load, leaving it disabled with the exit icon visible. Show followed by Hide should move the bar through its states as before. SetTitleText should update GetTitleText and GetTitleRawText and fire the title-changed event. A small subclass that overrides, for example, GetDefaultTitleText should have its version used when called through a kToolBar reference, which shows the virtual dispatch survived the move.